Two barcode tests each carry an identical copy of the loop that counts, row by row, how often a drawn picture flips between dark and light, and keep the highest count. One is in the card design tests and the other checks the entry form's card preview. The counting should live in one place that both tests share, so the bar-detection rule cannot drift between them.

Today the card design barcode test renders the front onto a 1400×1000 bitmap. It then walks every second row and counts pixels whose brightness falls on the other side of 0.5 from their left neighbour, keeping the maximum in `edges`, and asserts it is at least 40. The preview test in the other file copies that loop verbatim over a bitmap from `DrawToBitmap`. Two copies of a heuristic threshold tend to drift apart. I'll pull the loop into an `internal static` method on `CardDesignTests` that takes a `Bitmap` and returns the most edges in a row. That way the other test class can call it as `CardDesignTests.MostEdgesInARow` without a new helper file. A doc comment says why edges mean bars.

Both call sites now just assign `edges` inside their `using` block, so it no longer needs the `= 0` initializer. The compiler sees it definitely assigned before the assert. The behaviour must stay exactly the same, meaning the same step of two rows, the same 0.5 threshold, and starting at x = 1. The existing assertions, including the 40-edge floor here, then keep their meaning. No new test is needed, because the two existing ones exercise the helper.